The UI test helper that answers modal dialogs only copes with one level of dialog. If a dialog it is answering opens another modal dialog, such as a message box shown by the Subwoofer Calculator or the welcome shown after Preferences, that second dialog is never answered and the test hangs. Tests need nested dialogs answered and their descriptions recorded too.

Today Answering starts a single 100 ms Timer. On each tick it walks Application.OpenForms, and for every modal, visible form not yet in Handled it records Describe(Dialog) in Seen and calls Answer(Dialog). The answer usually clicks something in a modal form, or opens one, and that call blocks inside the tick handler until the form closes. A WinForms timer does not tick again while its own handler is still running, so any modal dialog opened from inside the answer is never seen, and the run stalls.

My plan is to move the body into a private recursive Answer1 that takes the Seen list and Handled set. Inside the tick, rather than calling Answer(Dialog) directly, it calls Answer1 with Answer(Dialog) as the new act, so each level runs under a fresh timer. Sharing Handled means a dialog is answered only once. Sharing Seen keeps everything in the order the dialogs appeared. The public signature and return value stay the same. The tests should cover a calculator whose message boxes are closed, and a first start where Preferences and then the welcome are both answered, in that order.